The seven-day event window in town has no end-to-end test. Nothing checks that a player can open it from the side button, claim the day's mission reward and buy the day's package. Closing the window also needs to work: it should go away and the town should stop holding on to it. I want one test that walks the whole flow and checks the gold, crystal and item counts, the button and label states after each claim or purchase, and that nothing is left open at the end. The feature touches currency, so a silent regression here is costly.

The tests in this class already drive the treasure shop through `GameSession.Click` and `GameSession.Until`, and they finish by closing the window and waiting for both the shop reference on the town and any `CommonReward` to disappear. The seven-day event has no such coverage. Closing it also needs a look. For the test's last wait to pass, `AnimateUI.m_SevendayEvent` must go back to null when the window closes. So I'm giving `SevenDayevent` an `OnClickClose` that clears that field on `AnimateUI.GetInstance()` and then destroys its own game object. The Close child probably needs to be wired to it, and that still needs checking in the prefab setup. I clear the reference on the town side, not only destroy the object, because a destroyed Unity object compares equal to null only after the frame ends. Clearing it keeps the town state simple for reopening the window.

The test opens the window through `SideBtnControl.GetInstance().Sevenday` and waits until the window exists and the UI is idle. On a fresh session at day one, it expects exactly one mission: titled "Days logged in", count "1/1", paying "2000 Gold". Claiming it should raise `record.Gold` by exactly 2000 and bring up a `CommonReward`. After the claim I fetch the mission cell from the grid again instead of reusing the old one. The grid may rebuild its items, and a stale reference would check the wrong button. The button should then be disabled and read "Claimed".

For the package, the shop shows "Day Package" at 50. Buying it goes through a confirm popup with the text "Buy the day 1 package for 50 crystal?". After the purchase, cash should drop by 50 and item 304000101 should rise by 5. I also check that `GAME.accountInfo.nCash` matches the record, because two copies of the cash value that drift apart is a likely bug. After buying, the buy button is disabled and `SellCheck` shows.

Edge cases I'm pinning down are that claiming can't happen twice and that buying can't happen twice. The test ends by dismissing the reward and clicking Close. It then waits until neither the window reference nor any reward remains, so no UI leaks into later tests.